Pairwise tile alignment gives a shift that is one pixel off when the overlap between two neighbouring tiles is wider or taller than the thickness the alignment keeps, and the excess is odd. With 501 overlapping columns, for example, the x shift comes out wrong by a pixel. Even excesses work. The two tiles should be compared over exactly the same stretch of the overlap whatever its size, so the true shift is found. A test with a wide overlap and an odd excess should confirm that the known offset is recovered.

When `limitSmallestDimension` is set and the overlap along the smaller dimension is over `MaxOverlapThickness`, the code centres a crop inside it. The comment gives the example of 1200 pixels, which leaves a margin of 350 on each side and keeps 500. It computes `overlapMarginX = (overlapWidth - MaxOverlapThickness) / 2` with integer division, then clamps `overlapWidth`. `overlapMarginY` is handled the same way. Later, one image's crop starts at the margin, counted from its leading edge. The other's crop is placed from its trailing edge at `ImageSize.Width - overlapWidth - overlapMarginX`, and the Y case uses the height in the same way.

That last step is the bug. The margin from the trailing edge has to be whatever remains of the excess after the leading margin, not the same halved value. When the excess is even the two margins are equal, so nothing goes wrong. When it is odd, integer division drops one pixel. The near-side crop then begins at floor(excess/2) into the overlap, but the far-side crop begins at ceil(excess/2) into it. The two crops cover windows that differ by one column, or one row, and the correlation reports that column as part of the shift. The 1200 case in the comment has an even excess, which is why it looked fine.

I want a second, far-side margin for each axis that equals the excess minus the near margin, and I want to use it wherever the crop is placed against the far edge. That applies to both branches of the X ordering and both branches of the Y ordering. The near side keeps `overlapMarginX` and `overlapMarginY`. I could instead round the margin up on one side or move the crop by one, but that hides the fact that one excess is being split into two parts. Naming both parts keeps the two crops on the same columns by construction, and it leaves the centring for even excesses as it is. Both far margins start at zero next to the near margins, so when there is no clamping every placement comes out as it does today. `remainderOverlapShiftX` and `remainderOverlapShiftY` depend only on the unclamped boundary, so they do not need to change. I extend the comment to say that 1201 gives 351 on the far side.

The edge cases are small. An excess of exactly one gives near margin 0 and far margin 1. An overlap at or below the maximum keeps both margins at zero. The Y path is a mirror of X, with the same mistake in both of its branches.

The test needs tiles whose overlap is more than `MaxOverlapThickness` by an odd amount, such as 501 overlapping columns, plus a known content offset between two tiles. It then checks that the pairwise tile shift matches that offset within a fraction of a voxel. The current test class fixes the tile size and overlap as constants and uses small tiles, so these have to become settable per test. The helpers that read them must stop being static.